Several report controllers (projects, photos, concrete placements, meeting items) each carry a copied loop that builds report items, reports progress and pumps the UI every 25 items. The copies risk drifting apart. That behaviour should live in one shared place so every report behaves the same way.

Right now RegisterProjects builds a list of Reports.DTO.Project by hand. It calls OnProgressStart, loops over projects calling ApplicationHelper.DoEvents every 25 items, skips projects whose Region fails manager.CanPrint, reports progress, then calls OnProgressEnd and RegisterItems with Filters. The photo, placement and meeting controllers repeat the same loop almost word for word. I'm moving it into a generic RegisterList<T, U> on the base controller. It takes the source list and a conversion delegate and then calls RegisterItems. A callback keeps each controller's DummyHelper.GetDummy overload intact, and I don't need a common DTO base type.

Projects is the one case with a filter. My plan is to pre-filter with projects.FindAll on CanPrint before handing the list over, rather than adding a predicate parameter. One detail moves with this: progress is now computed against the filtered count instead of the full list, which is arguably more accurate. manager.LoadProjectDetails still runs on the full list first. The CMS.WPF using goes away here and moves to the base class. A test should check that only printable projects reach the report and that filters are still passed through.